The device search in the door management tools client asks the SDK for every device type, so the scan does not behave as expected. The search should start without restricting or forcing a device type, so that discovery returns the intended devices.

Right now the search branch builds an ALVEREN_SDK_SEARCH_CALLBACK that is kept in a field so it outlives the lambda. It then calls ALVEREN_SDK_Search_Start with EN_ALVEREN_DEVICE_TYPE.EN_ALVEREN_DEVICE_ALL, the callback, and the window handle. The only thing I want to change is the device-type argument. I'll pass EN_ALVEREN_DEVICE_NULL, which probably tells the SDK to apply no type filter. Judging by the enum names, the SDK probably handles NULL differently from ALL and the two are not interchangeable, but I still need to check that against the SDK documentation or header.

The callback setup and the window handle stay exactly as they are, so nothing around this call needs to move. No other files change. I should check whether DeviceSearchCallback or the device list makes assumptions about device type that would break once results come back under NULL. A test should confirm three things: a search returns devices, the callback fires for each device, and starting a second search still works.